The EtherCAT hardware component still reports its state through the service's own enums, logging and utilities. Most of the other hardware components now use the shared iM2 libraries and their state vocabulary, so this component should move too. It needs to report installed or not installed and operational or not operational in the shared terms. It also needs to check the operational EtherCAT state by the name the shared enum uses. Until then, the service cannot present one consistent set of component states, and the files will not build together once the old enum is gone.

Today GetInstallState polls IsComponentInState up to NumberOfRetries times. On the first poll where the component is not in EC_COMPONENT_STATE_UNDEFINED, it returns InstallState.Ok. After each miss it sleeps 5 s, unless only one attempt is configured, and if every attempt misses it returns NotFound. GetOperationalState works the same way: it waits for EC_COMPONENT_STATE_OP and returns Ok or Ko. The two version getters return an empty string unless the install state is Ok. Every one of these values comes from the old MultilabGlobal enums and the old logging and utils namespaces.

The sibling components are being moved to the iM2 vocabulary: Installed/NotInstalled and Operational/NotOperational/Unspecified. Their logging comes from Cynerix.iM2.Logging. I'll switch this file's usings to Cynerix.iM2.General.Utils and Cynerix.iM2.Logging and map the results one-to-one. Ok becomes Installed, NotFound becomes NotInstalled, Ok becomes Operational, and Ko becomes NotOperational. The two version guards follow the install mapping. For the operational check, the EtherCAT enum member I test against becomes SLAVE_OP_STATE. EC_COMPONENT_STATE_UNDEFINED stays as the install check. I should confirm that both members exist on the EtherCATComponentStateType that now resolves, and that SLAVE_OP_STATE really means the OP state. Getting that wrong would silently report a working slave as not operational.

Bringing in the iM2 namespaces probably makes HardwareComponentType ambiguous. This class also passes a HardwareComponentType value as the ADS port when reading versions. Rather than fully qualifying every use, I'll add an alias that pins HardwareComponentType to the MultilabGlobal hardware definition, the same way the sibling files alias HardwareComponent. That keeps the attribute and the ADS calls pointing at the same type as before. The retry loop, the sleep rule and the ADS byte arrays stay as they are.

A test should pin down the state mapping. A component found on a later attempt gives Installed, and one missing on every attempt gives NotInstalled. The operational result tracks the OP state. The two version getters return empty strings whenever the install state is anything other than Installed. It should also check that a single-retry configuration does not sleep. Other consumers that compare against the old Ok/NotFound values still need a look.